New games now start with a crew of two, with the third place meant for a hired mercenary. Several base-screen tests in this file still assume a starting crew of three, so they index a third crew member that no longer exists or set up a "full crew" that a new game no longer produces. The tests should describe the real flow: a two-person crew can hire a mercenary to reach three, a full crew of three cannot hire, and the medical panel still checks a damaged crew member that exists.

Right now the mercenary hiring test starts by selecting Vasquez and asserting that a "full crew of three" gets "CREW FULL" with credits left at 500. It then calls `Characters.RemoveAt(2)` to fake a crew of two before testing affordability. With a two-person starting crew, both steps fail. The first assertion no longer holds, and `RemoveAt(2)` is out of range. The medical test has the same problem: it damages `crew[2]` and checks `patientRows[2]`, but there is no third crew member.

I want to restructure the mercenary test so it follows the natural order instead of patching the old setup. It starts with the real crew of two and 300 credits. Okafor's 400 is too much, Vasquez's 250 is affordable, and the existing hire and portrait checks stay as they are. Once that hire makes the crew three, I test the full-crew case at the end. Before that check I add credits back with `UseCredits(-400)`, so the balance goes from 50 to 450 and comfortably covers either fee. That matters because otherwise "can't hire" could come from missing money rather than crew size, and the label assertion would be ambiguous. Then I assert "CREW FULL" and that credits stay at 450, which shows nothing was charged.

For the medical test, I move the damage and the assertion to index 1, the second crew member. The point of the check is still that the heal button is not interactable for that patient.